The averager settings view model registers its "Duration Pre" and "Duration Post" command templates under local variable names that describe unrelated settings: a signal kernel duration and an SNR detector max width. This misleads anyone reading or extending the code. The names should match the PreInterval and PostInterval settings they actually map to, with no change in behaviour.

Right now the constructor builds two CommandTemplate instances. It keys them with nameof(HBAveragerAlgorithmSettings.PreInterval) and nameof(HBAveragerAlgorithmSettings.PostInterval), labels them "Duration Pre" and "Duration Post", and moves both values as Int64 through MakeSimpleTransferCommand and MakeSimpleApplyCommand. The locals, however, are called tSignalKernelDuration and tSnrSignalDetectorMaxWidthMs. Those names probably survived from another view model that was used as a starting point. A reader could easily think this class transfers kernel or SNR settings.

I'll rename the locals to tPreInterval and tPostInterval so they mirror the nameof keys. The keys, labels, generic types and registration order all stay exactly as they are, so serialized or registered template identifiers are unaffected. The variables are only used for the immediate RegisterCommandTemplate call, which makes the rename local. I'm doing similar tidying elsewhere: defaultTimeRange and defaultTimeRange1 become defaultTimeRangeStart and defaultTimeRangeDuration, and sets2 becomes groupSets. No test should observe a difference. At most, a check that the registered template names are still PreInterval and PostInterval would confirm nothing shifted.